When the DM print selection screen opens with a DM number passed in, the matching row appears selected, but the grid's current row stays elsewhere. Confirming without clicking then outputs the wrong DM. The preselected row should also be the current row.

The loop runs after the grid is bound in Shown. It walks every row of dgvBody and, where the DM番号 cell equals gintInType, sets the row's Selected and the cell's Selected to true. The comment assumes that selecting the cell moves CurrentRow, and SubOutData_Set relies on CurrentRow. But Selected only highlights; it does not move the current cell. So CurrentRow probably stays on the grid's default, likely the first row, and the highlighted row is not what gets output.

I will keep the row highlight and set dgvBody.CurrentCell to that row's DM番号 cell. That really moves CurrentRow, and probably also selects that cell, so no separate cell selection is needed. The cell has to be visible, or assigning CurrentCell throws; I should check that DM番号 is a visible column. If several rows match, the last one becomes current. A test should open the screen with a DM number that is not in the first row, confirm at once, and check that SubOutData_Set reads that DM number.